The code that saves corrective actions calls ToString() on existingSyncId every time it uses it. It does this when looking up a row by SyncId and when binding the @SyncId parameter for updates. The value is probably already a string, so the conversions only add noise. I want these save paths tidied so existingSyncId is passed as it is, with the same rows found and updated.

In both save paths, the earlier one and the later one, existingSyncId gets converted with ToString() in two places. One is where sendParameter is set before the query "SELECT Id FROM Corrective_Actions WHERE SyncId = @ExItemInspectionId". The other is where it is bound as @SyncId on an update, which, as the comment says, keeps its existing SyncId. One copy even wraps the variable in extra parentheses first. existingSyncId is probably already a string, so each call returns the same value. Dropping the calls should change nothing about what AddWithValue receives or which row the lookup matches. I'll confirm the declared type of existingSyncId and sendParameter before relying on that, because assigning existingSyncId straight to sendParameter only compiles if the types agree.

One edge case needs a look. If existingSyncId can ever be null on these branches, ToString() would throw today. Without it, AddWithValue gets a null value, and depending on the provider that may fail differently or not be sent as DBNull. I'll check how existingSyncId is filled before these branches. A test should save a corrective action that already has a SyncId. It should check that the lookup finds the existing row and that the row keeps its SyncId after the update, in both save paths.